Surface map CSV values that use a decimal comma, such as "1,5" in a semicolon-delimited file, are read as 15 instead of 1.5. This silently corrupts map data. Decimal-comma values should parse correctly under the current culture, while invariant dot-decimal values keep working.

TryParseFinite in SurfaceMapCsvReader tries double.TryParse with the invariant culture first and falls back to the current culture. The styles include NumberStyles.AllowThousands, so the invariant attempt accepts the comma as a group separator and turns "1,5" into 15. The fallback never runs, and the existing comment even records this. A decimal-comma file is exactly what the current-culture fallback is meant to handle, so the thousands flag defeats it. I'll drop AllowThousands and keep NumberStyles.Float, so the invariant parse rejects "1,5" and the current culture gets a chance. Swapping the order of the two cultures would instead break dot-decimal files on comma cultures. I'll rewrite the comment to match the new behavior.

One trade-off remains. Invariant values written with grouping, like "1,000", will no longer parse invariantly. Under a comma-decimal current culture they would become 1.0, and elsewhere they may fail. That seems acceptable for numeric map data, but it still needs a look. Tests should cover three cases: "1,5" under a comma-decimal culture gives 1.5, "1.5" gives 1.5 under any culture, and non-finite values are still rejected.